Every UI test class repeats the same script for logging in the test user and walking through onboarding. When a login or onboarding step changes, each copy has to be edited by hand and the copies have already begun to differ. The food tests should use the one shared script.

Right now the food tests keep private copies of two command arrays. `LogInTestUser` types the test user's email and password, taps Login with waits and answers Allow. `Onboard` picks Israel and IR4, taps Proceed and the buttons, and agrees to the terms. Nearly every other test class holds the same lists, sometimes merged into one array and sometimes with an extra "wait". The group-editing copy even drops the two waits after the Login taps. This duplication is the problem, not any one test.

I'll take the two arrays out of this class and bring in the shared definitions with `using static` on `AppRun`. That way the existing references to `LogInTestUser` and `Onboard` in the food tests keep compiling with the same names. I prefer that to qualifying every use or keeping local aliases. Classes that need a variant should build it from the shared pieces with `Concat` or `Append("wait")` rather than keep a hand-typed copy. I still need to check that the shared versions hold exactly the steps these tests expect, waits included. The food tests themselves should pass unchanged.